The test helper for clicking objects calls the engine directly and fails outright when the named object is absent, while the command-line "click" command silently does nothing in that case. Tests should click exactly the way the program does, so both paths behave the same.

Right now the command loop in Program handles "click" inline. It looks the name up with GameObject.Find, and only if that returns something does it send "OnMouseDown". The comment says a name that is not in the level does nothing. The test class has its own Click helper. It calls GameObject.Find(name).SendMessage directly, so a missing object probably throws there instead of being ignored. That means the two can drift, and tests don't exercise the real command path.

I'll lift the lookup-and-send into a public static Program.Click(string name) that keeps the null check, and have the command loop call it. The test helper then calls Program.Click and keeps its own Engine.Step(0.0f), which mirrors the zero-length frame the loop runs after every command. This is simpler than duplicating the guard in the tests. A test should pin down that clicking an unknown name is a no-op, not an exception.